A bubble on the gameplay board can't do anything yet: visibility updates, state changes, grid placement, shooting, landing, hanging, neighbour reactions, matching and destruction all throw NotImplementedException. So a level opens, but the player can't fire a bubble, see it stick to the board, trigger a match, or watch cut-off bubbles fall. I want the bubble's full lifecycle to work. A fired bubble should fly, bounce off walls that allow it, snap to a free cell when it lands, then shake its neighbours, resolve matches and report that the shot has finished.

Every lifecycle method on BubbleLogicEntity currently throws NotImplementedException. That covers UpdateVisibility, TriggerState, SetGridPosition, the attach hooks, NotifyNeighbor, OnHitByPlayerBubble, TriggerPlayerBubbleEffect, Shoot, Hang, DestroyBubble, OnBubbleDestroy and OnTimerUp. OnSpawn already resets state, visibility and the alive flag, and Awake caches the transform. Nothing past spawning works, so every gameplay flow that touches a bubble stops at the first call. The entity also has no speed, no timer and no notion of an in-flight shot.

Visibility and the render come first. When a bubble turns Visible it spawns its BubbleRender if it has none, and if it is attached it takes its place on the grid. When it turns invisible it either deactivates the render or, when despawnRender is set, hands the render back and parks an attached bubble under the disabled holder. Spawning the render has to attach the logic, set the radius from the level's cell radius, apply the layer and join the render list if the bubble sits on the grid. Releasing does the reverse. OnDespawn releases the render too and pulls the timer node out of whatever list it is in, so no pooled bubble keeps a stale timer.

For physics I considered keeping a Rigidbody2D on every bubble and toggling isKinematic. I chose to add a body only when the bubble moves freely (in flight or falling) and destroy it otherwise. That way an attached bubble's collider belongs to the level's body and turns on and off with it, which the scene's layer settings seem to expect. TriggerState therefore sets a free body only for Hang and reapplies the layer: attached, hang or ammo. Shoot adds a body with zero gravity and fires it through CollisionInfo.shootBubble with speed times mass, so _shootSpeed is a serialized value per second.

Landing goes in OnCollisionEnter2D, gated on _isShooting and the Ammo state. Hitting an attached render lands the bubble. Hitting a wall plays its bounce sound and lands only if m_canBounce is false. Anything else is ignored. To land, I move the bubble back to the contact point plus the normal times the render radius, because by the time the callback runs the body may have moved on. Then I drop the body and pick a cell. If the cell under the centre is empty I use GetPerfectPositionForNewBubble. Otherwise I take the closest free cell among the main directions. If there is no cell, or AttachPlayerBubbleToGrid fails, the bubble is destroyed so the shot cannot hang forever.

The shot's end has to be published exactly once. _shotPending guards FinishShot, which runs both when the match action completes and from OnBubbleDestroy, so a destroyed ammo still releases the turret. TriggerPlayerBubbleEffect creates an LMMatchAction of 3, publishes the pre-match and post-match events with the damage and match results, and then finishes. Hang detaches the bubble from the level, reparents it under hangRoot, and gives it a small random velocity. The bubble manager has to change with this: AttachPlayerBubbleToGrid, DetachBubbleFromLevel and DestroyBubble will set health and the alive flag, so those setters become internal rather than protected. DestroyBubble with a delay goes through the bubble timer manager, and OnTimerUp reruns it with the saved despawn delay. OnSpawn also has to clear the shot flags, scale and rotation, because pooled bubbles come back dirty.

A test should open a level, drag to aim, release and confirm that the bubble flies, sticks to the board, raises a player-attached event and a finished OnShootBubbleEvent, and that the next ammo can still be swapped. Counts of bubbles per mode should hold after loading.